Clicking "Dùng đá" in the minimap's world map does nothing today, because a new character carries no teleport stone and the button stays greyed out. A player should be able to use a stone and have the server receive a world-travel request for the chosen destination.

Right now the minimap test for Rừng Trúc waits for "Muốn dịch chuyển thì cần Đá dịch chuyển" and "Đá dịch chuyển: 0", then asserts that "Dùng đá" is rendered with a kind ending in "+off". That only proves the gate blocks travel. It never exercises travel itself. Probably the starting character needs to carry one teleport stone, so the count reads 1 and the button becomes clickable. The bag-count expectation in the bag test also moves from 7/30 to 9/30, which fits with the starting items changing. Other files also need a look: the client has to send the travel intent on click, and the server has to log the decoded WorldTravelIntentPacket.

I'm keeping the test end-to-end, checking the server log and not just the client UI. I take the name from Enter and assert that the server printed "WorldTravelIntent WorldTravelIntentPacket Realm=0 Node=1 NpcKey=". The prefix check leaves NpcKey unconstrained. The comment ties the expected Node=1 to Rừng Trúc's position in worldmap.json, so reordering that file breaks the test knowingly.